The JSON summary of the vendor HMI tag sets does not reliably give the per-vendor record that consumers expect. Each vendor entry should state the vendor key, manufacturer, designer tool, generated file paths, tag and alarm counts, and an honest "NOT_RUN" status for vendor IDE import. This keeps it in line with the HTML summary table.

Right now summaryJson maps each VendorHmiTagSet through SummaryJsonProjector.Instance, so the shape of each entry depends entirely on that projector object. I want the shape stated at the call site. I'll build each object directly with a lambda wrapped by FuncConvert.FromFunc, the same way the file list is projected. The fields are "vendor" from vendorKey, "manufacturer" from vendorName, "designerTool", "files", "tagCount", "alarmCount" and a fixed "vendorIdeImport" of "NOT_RUN". I use jsonObject, textNode and stringArray from HmiScadaCommon so the encoding matches the other exporters.

For "files" I emit each GeneratedFile's RelativePath, not a bare file name. The HTML table shows names, but JSON consumers need the path to find the file. A vendor with no files should give an empty array. Counts go through JsonValue.Create so they stay numbers. Whether SummaryJsonProjector is still used anywhere probably needs a look. A test should pin the key set and order, the relative paths, numeric counts, and the NOT_RUN literal.